The server configuration UI shows no explanatory text when a commit is blocked because an LDAP user mapping or LDAP group mapping is missing. Those blocks should show the same messages as the general missing user and group mapping issues. Command buttons should also refresh their enabled state reliably under WPF, and the project needs to build against the current model and notifier signatures.

In this view model, the switch that maps each CommitIssue to CommitIssueText handles, among the mapping issues, only MustProvideUserMapping and MustProvideGroupMapping. The LDAP-specific MustProvideLdapUserMapping and MustProvideLdapGroupMapping values fall through, so the user sees no reason why the commit is blocked. I'll stack each LDAP case onto its general counterpart so they reuse Resources.IssueMustProvideUserMapping and Resources.IssueMustProvideGroupMapping. That is simpler than adding new resource strings, and the user needs the same fix either way. A test should set each LDAP issue and check that the matching text appears.

The file imports GalaSoft.MvvmLight.Command. I'll move it to GalaSoft.MvvmLight.CommandWpf, which I expect ties CanExecute to WPF's requery mechanism. The same swap has to happen in every view model that uses RelayCommand, including the fully qualified ones in the mappings view model. The call to _notifier.OnModelChanged passes requiresServerRestart, and I need to check the notifier's parameter name. It is probably serverRestartRequired now, which would break named-argument callers, so I'll use that name here. Other callers with renamed parameters, such as CommitAsync and the Role constructor, need the same check.